The boot code builds the UI canvas at pixel scale, placed at half the screen's width and height. Its orthographic UI camera keeps Unity's default size and is left at the canvas origin with no offset along z. As a result the UI does not frame the screen the way a camera-space canvas would. The zombies' pooled HP bars also have no UI panel to live under. The UI should fill the screen at one hundredth of a world unit per pixel, and that pool panel should exist before the other panels are built.

Right now the canvas RectTransform sits at (Screen.width/2, Screen.height/2, 0) in world space at unit scale, and its size is the screen size. The UICamera is orthographic and a child of the canvas, but its orthographicSize is never set, so it keeps the default. It is also left at the canvas origin. Screen-sized content at pixel scale therefore is not framed by the camera. I want the canvas to behave like a camera canvas. That means a local scale of 0.01 and an orthographicSize of half the screen height times 0.01, so the view is exactly one screen tall. The camera also moves back to z -100 in local space so it sits in front of the UI. One point needs care: Screen.height / 2 is integer division, so an odd height loses half a pixel, which is negligible. Since the camera is parented with worldPositionStays false, the -100 is scaled by the canvas, which is fine for an orthographic view.

The object pool also needs its ObjectBufferPanel under the canvas, carrying the ZombieHp prefab. I build that first, before GamePanels and MapPanels. MapPanels moves its map panel to the first sibling anyway. A test should check that the camera's view matches the canvas rect and that ObjectBufferPanel exists with ZombieHpObj assigned.